The WriteFile and ReadFile methods across the ColdWarSpyLib classes leave the file open whenever something throws between opening it and calling Close. The handle then stays open until finalization. Files should always be released promptly, even when saving or loading fails.

Right now WriteFile creates a StreamWriter, writes ToXML(), and then calls Close. ReadFile does the same with a StreamReader and ReadToEnd. Both sit inside a try whose catch logs the error and returns false. If Write or ReadToEnd throws, Close never runs. The handle then lingers until the finalizer gets to it, and a retry or another process touching the same file can run into a locked file. The existing comment in WriteFile already says this. I'll use a using declaration on each stream so disposal happens on every exit path, and update that comment to match. I considered moving Close into a finally block, but that needs the variable declared outside the try and null-checked, which is noisier. A using declaration keeps the shape of the method intact.

The explicit Close calls can stay, since disposing an already closed stream does nothing. The same pattern repeats in many classes, so I'll apply the fix to every WriteFile/ReadFile pair, not only this one. While I'm in those ReadFile methods, some callers pass a null FromXML result straight into Set. Where that happens I'll probably return false before Set instead of relying on the exception. A test should confirm the file can be reopened or deleted right after a failed write or read.